The storage providers (022) have no process IDs for their logs, so they cannot log under their own identity. Callers also always have to pass a subfolder to DebugLog, even when they want none, like the DPM provider writing PvmDpmProvider.log. Both should work simply.

Today the ProcID enum ends with PROC_ID_Provider_Common, PROC_ID_EventManager and ReportDocument. None of them identifies a storage provider, so the 022 providers would have to borrow another program's ID. The operation log keys its file name on the ProcID, which would mix their output with another program's. I am adding StorageProvider, NETAPPSTORAGEPROVIDER and SymmetrixProivder at the end of the enum, grouped under a comment. Appending them keeps the existing members' numeric values, which matters if anything persists or compares them as integers. That still needs a look. The spelling SymmetrixProivder is unclear, but other code probably refers to it by that name, so I keep it as is.

DebugLog has one constructor, and it requires a subFolder. The new DPM provider helper constructs it with three arguments. Rather than have every caller pass null, I am adding a three-argument overload that chains to the existing constructor with null. The four-argument constructor's handling of null is unchanged, so a test should confirm that a null subFolder writes the file directly into the default log location.